The Google Calendar settings helpers can read the OAuth configuration and a user's refresh token, decrypting the client secret and token, but cannot store them. The new Google Calendar controller has to save both, encrypted the way the readers expect.

Right now this extensions class only has readers on IGlobalAppSettingsSnapshot. GetGoogleCalendarConfiguration returns the stored Configuration with ClientSecret run through ie.D. GetGoogleCalendarRefreshToken reads "plugins.googleCalendar.refreshToken" and decrypts it. The new controller's EditConfiguration and Callback need the matching writes. Without helpers, each call site would pick the key string and remember to call ie.E itself. That is how Harvest does it inline, and it is easy to get out of step with the reader. So I'm adding SetGoogleCalendarConfiguration and SetGoogleCalendarRefreshToken on IGlobalAppSettingsWriter. They encrypt with ie.E and call writer.Update. This matches the setters being added for Zoom and Jira.

The configuration setter uses a `with` copy, so the caller's Configuration keeps its plain secret. The refresh token is written under the same key its reader uses, and I should check that the configuration key also matches the reader's. A test should round-trip both values: write through the setter, read back through the getter, and get the original plaintext. It should also confirm that the stored value is not the plaintext.